The job factory lacks two convenient scheduling forms. One would schedule a one-shot callback with a strongly typed state, so the handler does not have to cast an object. The other would create a recurring named job from a TimeSpan interval plus JobFlags. Today, callers write casting lambdas and map flags to a bool themselves. Existing callers must keep compiling and keep their current behaviour.

Right now, the one-shot path is Register with a TimeSpan, an Action<object> and an object state. It converts the due time to milliseconds and inserts an entry into the queue. Named jobs go through Create(name, handler, interval, synchronized, ...), which passes a bool and stores a plain Job. I'll add a generic Register<T>. It forwards to the millisecond overload and wraps the handler as o => handler((T)o). The stored entry stays untyped. I'll also add Create(name, interval, handler, flags). It passes interval as both the due time and the interval, so the first run comes one interval after creation rather than the two-second default. It reduces flags to the synchronized bool via flags.Has(JobFlags.Synchronized). For now Register<T> accepts flags but does not use them.

Adding a generic overload makes existing calls that pass a typed state and an Action<object> ambiguous or mis-bound, including OnScheduledPluginTimer with plugin. Those call sites need an explicit (object) cast. The Job storage probably moves to Job<object> taking JobFlags, so the bool maps to Synchronized or Undefined. Tests should check three things. The typed handler receives the same state instance. The new Create fires its first run after one interval. Synchronized routes the job to the main thread.